After the laser tool hits its target and the delayed callback sends it back, it returns to its start position but keeps its pressed size and tilt, and its idle scale animation probably stays stopped. A press while the tool is still locked is not ignored: it replays the sound and takes a new start point. The tilt on press also sets the wrong x and y angles. The tool should ignore presses while busy, tilt correctly, and come back exactly as a normal release leaves it.

Right now `OnMouseDown` runs even when `isDragging` is still true, so a click during the locked window plays the audio again, overwrites `startPosition` with wherever the tool is, and fires `targetFunctionOnClick` again. A guard that returns early on `isDragging` fixes that. The rotate call passes `localRotation.x` and `.y`, which are quaternion components and not degrees, so iTween is given near-zero angles. Reading `localRotation.eulerAngles` keeps the current x and y tilt as intended. The rotation mistake appears in the other tool scripts (cream, stains cream, scalpel, cutter and so on), and the press mistake appears in the two cream scripts, so I am fixing them in the same way.

`CallTargetFunction` clears `isDragging`, hides `lazerFire`, restores the position and hides the dot. It does not undo the press. I want it to resume the paused "ScaleTo" tween and restore the scale and rotation, probably from `startRotation`, as a release does, and not add a separate reset path. `new Vector3(1f, 1f)` leaves z at zero, which still needs a look for a mesh. A test should check that a press during the lock does nothing, and that after the callback the tool is back at the same position, scale, rotation and idle pulse it had before the press.